ISY nodes in unlisted categories, such as pool/spa, A/V and Brultech devices, get no device setup today. Their capability entries hold nothing, so the plugin never owns or manages them. They should be set up as unknown devices, the same way the other nodes are.

Right now the setup factory in HSDeviceSetup returns an HSUnknownSetup only for TYPE_UNKNOWN and TYPE_BRIDGE. The default branch returns null. The caller in the device-creation path adds whatever comes back to a_node.HADeviceInfo under the capability. For categories the switch doesn't list, that stored value is null. The comments treat it as a deliberate marker so later passes don't retry setup, but in practice these nodes are never set up. Nothing later can use a null entry for them, probably.

The simplest fix is to let default fall through to HSUnknownSetup along with TYPE_UNKNOWN and TYPE_BRIDGE. I prefer that to adding explicit cases per category, which would just be repeated for each new type. The entry in HADeviceInfo is still added, so it keeps stopping repeat setup. Only the value changes from null to a real object.

I should rewrite both comments so they stop describing the null behaviour. I still need to check whether any code tests HADeviceInfo values for null, since that check would now behave differently.

A test should pin down that an unlisted category yields an HSUnknownSetup stored under its capability, and that a second pass doesn't call setup again.